The workflow business-object files carry a pile of using directives for namespaces they no longer use, including data-component helpers, table-common, org and view objects, request types and ServiceShared. These tie the workflow layer to assemblies it should not depend on. The files should import only what they actually use, so those dependencies can be dropped.

This file imports a long list of namespaces that nothing in it seems to need. Among them are Dalnoro.Data.Component.Helper, Framework.DataAccess, TableCommon and TableCommon.Models, Framework.Common, and EntityConfiguration.OrgObject. It also pulls in ServiceShared.DtoModel.Request and several SharedConcepts request, org, view and workflow object namespaces. Sibling files in the same namespace do the same with ServiceShared.Workflow.Request and ServiceShared.Data. Other workflow code reads its command timeout from ConfigurationSetting.CommandTimeOut, which probably comes from one of these Framework namespaces. That code moves to a CommandTimeout member. SharedBaseBusinessObject gains its own connection and transaction helpers, so the business objects can depend on that base instead.

I am trimming the list down to Dapper, Dalnoro.Common, the shared BusinessObject base, the WF definitions, WorkflowDto, SharedConcepts, MD.PersianDateTime and the system namespaces. I still need to check that every remaining type in this file resolves, and that no extension method came from a removed namespace. A missing extension method would fail to compile, or a different overload would bind quietly. A clean build of the workflow project is the real test here. After it, I should confirm that the assembly no longer references the dropped projects.